Default values for numeric metadata entries come back as boxed int no matter what type is declared. Callers that unbox a default to its declared type get a cast failure, for example unboxing to long, short or uint. Defaults should be boxed as their declared type, matching how GetValue behaves.

The default-value switch returns a bare literal 0 for Byte of size 1 and for Int16, Int32, UInt32 and Int64. In C# a boxed int can only be unboxed to int, so `(long)obj` or `(short)obj` on one of these defaults throws an InvalidCastException. The existing comment says outright that this differs from GetValue. Callers that treat defaults and real values the same way break as soon as an entry is missing.

The fix is to return a literal of the declared type in each case: `(byte)0`, `(Int16)0`, `0` for Int32, `0U` for UInt32 and `(Int64)0`. I also rewrite the comment to say the defaults now match GetValue. I considered making callers use Convert.ToInt64 instead, but that pushes the problem onto every caller. Byte entries whose size is not 1 still return null, and Boolean, Guid and String are not touched.

A test should request the default for each numeric type and check the runtime type of the result, then unbox it to that type without an exception. It is probably also worth checking whether any caller currently depends on getting an int back.